Image loading in the async loader breaks on failures. When a download fails or is cancelled, raising the completion event throws instead of reporting the error. An image that fails to load on the worker thread stops that worker, and images built there cannot be used from the UI thread. After an exception the background loop can stall. Clearing the pending queue while a load is running breaks the queue when that load finishes. Failed loads should instead report a null image, and loading should keep going.

In the `LoadCompleted` handler I build `LoadCompletedEventArgs` from `e.Result` whenever someone is subscribed. On the download's completed args, reading `Result` throws when `Error` is set or `Cancelled` is true, so a failed download blows up in the handler and subscribers never hear about it. I will pass `e.Result` only when there is no error and no cancellation, and null otherwise. Error, cancelled state and user state still go through, so subscribers can tell what happened. On the worker thread, `LoadImage` runs unprotected. An exception there skips `wi.Callback`. The `ImageSource` is also created on that thread, so it is bound to it. I will wrap the call so that a failure hands null to the callback, and freeze the source when `CanFreeze` allows it, so other threads can use it.

In the other loop's catch block the exception is swallowed and nothing signals `_loadEvent`. That loop probably waits on that event, so one failure can leave it blocked. Setting the event in the catch wakes it up again.

`AsyncLoaderQueue2` peeks at the head item while it loads and dequeues it only in the completion callback. That keeps the count nonzero so that new enqueues don't start a second chain. `ClearWorkItem` empties the whole queue, in-flight item included. The later `Dequeue` then hits an empty queue, or removes a newer item that was never loaded. I will track the peeked item in `_inFlight` and put it back after clearing, so the callback's `Dequeue` still removes exactly that item. I prefer this to checking in the callback because it keeps the peek-count invariant intact.

Tests should cover these cases. A failing URI raises `LoadCompleted` with a null result and the error set. Clearing during a load, then enqueuing, neither throws nor starts a parallel chain. A worker-loaded image is frozen.